Several menu tests are looser or clumsier than they should be. The audio-settings check passes if "playing" or the absence of "XieGan" happens to hold anywhere on the screen, not specifically for the music source right after the buttons. The stamina-panel check repeats what its pattern already says. The tip-stacking assertions are hard to read and do not say what they expect. The page-scroll test builds its content as a loose root object instead of inside the scroll view. These tests should state precisely what the player sees and set up objects the way a real screen does.

In MenuTests, the settings test opens the panel, dumps the XieGan marks under Btn_Audio and Btn_Music plus Sound_Bg, toggles both buttons and dumps again. For the first dump it asserts three separate things: the button list line is there, "XieGan" appears nowhere, and "playing" appears somewhere. Each holds on its own, but together they do not say that Sound_Bg itself is the one playing, or that the Sound_Bg line comes straight after the button list with no strike-through objects between. The second dump already uses a single regex that ties the XieGan lines and Sound_Bg's state together, so I want the first dump checked the same way.

I plan to write it as one Matches: the "Btn_Audio, Btn_Music, Btn_Setting" line, a newline, then "object Sound_Bg: … playing". Because the screen command lists the requested objects in order, a XieGan line would have to sit between the button list and Sound_Bg, so the absence of strike-through follows from the adjacency, and "playing" is now bound to Sound_Bg rather than to any text on the screen. I will add a short comment, "no strike-through", because that meaning is not obvious from the pattern.

In the stamina test, s[3] is checked with Contains("UISpellPower") and then with a regex matching Txt_Power#1, Txt_CountDown and Txt_PowerCount. The regex already proves the panel is open and showing the right values, so the bare name check adds nothing. I will drop it and keep the DoesNotContain on s[4], which is the check that matters there: the panel closes.

The tips test has two long regexes that differ only in the three y-coordinates. I will turn them into a small local function, at(a, b, c), that builds the pattern, and add comments on what each ordering means. In the first dump the newest tip is at the bottom (375) and older ones are pushed up (445, 515). In the second, the oldest was closed and its clone reused, which gives 375, 515, 445. The helper also drops the leading "Tips\(Clone\)" anchor. That prefix sits right before "#0" on the screen, so the "#0: #0" start still pins the first clone. The trailing "==" stays, so a fourth clone would still fail the match, and the check on s[3] that every tip is gone after the wait stays as it is.

For the XPageScrollRect test, content is created as a separate root GameObject "C" and assigned to scroll.content without a parent. In a real scene the content is a descendant of the scroll rect, and the page-turning code probably computes positions in that hierarchy. A loose root object is also left lying around in a process where other classes now share engine state in one collection. Parenting it with SetParent(go.transform, false) matches real use without changing any of the page numbers the test expects.

I will also trim the "(-1)" from the comment on Levels. The code right below it shows the value, and "unplayed" is what a reader needs. None of this changes what the game does. The tests should still pin the same behaviour: the sound state paired with the strike-through marks, stamina panel values and closing, tip stacking order and reuse, and page-change callbacks. After the change I will run the suite to confirm the tighter patterns still match the real screen output.